The unit-state enum carries twelve alias names that share values with the real states, and some sound unrelated to them: RangedAttack means MeleeCombat, IsBuffed means Limbering, Stopped and Mortire both mean Limbered. Readers misread which flag a check uses. Every flag should go by one true name.

After MaxSize, EUnitState declares aliases that reuse existing values: Active for VisibleToEnemy, Aggress and CanShoot for Reloaded, InMove for IsFireAtMove, and so on. Callers index unit.flags through them, so code reads as if it tests a ranged attack when it really tests MeleeCombat. StartInstantLimbering's comment even speaks of "buffed and stopped" while it sets Limbering and Limbered. Adding clearer comments beside the aliases would keep the ambiguity. Dropping them leaves MaxSize last, which the summary requires, and keeps it at the state count.

Every use has to move to the canonical member: the precondition NextAction getters, StartInstantLimbering, and the Condition IsComplete checks. Comments that named the aliases need rewording too, for example "ranged attack in progress" becomes "melee combat in progress". The work is a pure rename because each alias equals its target. Behaviour must stay identical, so the project should build with no alias left, and a test could check that MaxSize is still 39.